The super mistake detail page subscribes to the shared audio player's playback-ended event. That handler is only removed when the page is closed through its close command. Leaving the page any other way leaves it attached, so the view model can keep reacting to playback after the page is gone. The subscription should be released whenever the page is torn down for good.

Right now the constructor of SuperMistakeDetailViewModel attaches Current_PlaybackEnded to AudioPlayerManager.Current.PlaybackEnded. The existing comment says only ClosedCommand detaches it. AudioPlayerManager.Current is a long-lived shared instance, probably a singleton. So any exit that skips ClosedCommand, such as back navigation or a system-driven close, leaves the handler attached. That keeps the view model reachable and lets its handler fire on a dead page.

The lifecycle hook MvvmCross already gives view models is the natural place to fix this, so I'll override ViewDestroy. I'll unsubscribe only when viewFinishing is true. A destroy without finishing, for example during recreation, should keep the view model and its subscription alive. Removing an event handler that is already gone is a no-op, so running both ClosedCommand and ViewDestroy is harmless. I still call base.ViewDestroy and update the constructor comment.

A test should navigate away without ClosedCommand, raise PlaybackEnded, and confirm the handler does not run. It should also check that a destroy with viewFinishing false keeps the handler attached.